When a user deletes a table row or a field row with the Delete key under Mono, the row disappears from the grid but stays in the in-memory table list. Later rows then go out of step and the wrong data gets generated. Deleting a table or field row should remove exactly that entry from the underlying data on Mono as well as on .NET.

Right now dgv1_UserDeletingRow removes tables[e.Row.Index], and dgv2_UserDeletingRow removes the field at e.Row.Index from tables[dgv1.CurrentRow.Index].Fields. Both rely on UserDeletingRow firing before the row goes away. Mono's grid doesn't raise that event for the Delete key. It calls Rows.RemoveAt, which raises only RowsRemoved, so the tables list never shrinks. I'll hook RowsRemoved on both grids in the designer and use e.RowIndex instead. That event comes after removal, so the index still points at the removed entry. Handling the event that actually fires on both runtimes seems better than adding a separate key handler that guesses what the grid will do.

RowsRemoved is broader than a user deletion, so the handlers need guards. It fires while IsFirstTime is set during loading. It fires when the grid drops its new-row placeholder, whose index is at or past tables.Count (or the field count). And for dgv2 it fires when rows are cleared while dgv1 has no current row or sits on its placeholder. After removing a table, the later indices shift, so I reset CurrentRowIndex to -1 so dgv2 reloads on the next row change. The test should add a field and a table, remove each with Rows.RemoveAt the way Mono does, and then run button1_Click to check the generated output no longer includes them.